In the ModelFinder interop interface, the hidden Name_Deprecated member is declared as a string property with a getter and a setter. Code that needs to set or read it as separate calls, as other interfaces in this interop already do, cannot compile against it. It should keep DispId 1, stay hidden and keep marshalling as a BStr.

Right now the interface declares Name_Deprecated as one property under DispId(1). Its setter takes a BStr and its getter returns a BStr, and both accessors are hidden, non-browsable and InternalCall. The new IMeasurement interface in the Measurement namespace declares the same member as two overloaded methods instead: a void setter taking a string named retval, and a parameterless getter returning string. I want ModelFinder to follow that shape. The class that implements this interface probably has to match it too, and that still needs a look.

I will turn the property into two methods with the same name. Both carry DispId(1), the hidden and non-browsable flags, InternalCall, and BStr marshalling on the parameter or on the return value. A C# interface does not allow a property and methods to share a name, so keeping the property as well is not an option. Anything that assigns or reads Name_Deprecated as a property will stop compiling and must switch to the method calls, so I need to search callers and implementing classes. A test should check that both methods report DispId 1, that they keep the hidden flags, and that a string set through one comes back through the other.